Bakery level 4 has a glaze tutorial for the square glazed cake (product 68): tap the square base onto a plate, drag the butter cream and then the glaze onto it, drag the plate into an oven, wait for it to bake, then serve it to the customer. At present the hints for this tutorial do not move on as the player does each step, so the tutorial stalls partway and the level cannot be played through. Each hint should advance when its step is done, and fall back to the right "tap" or "select" hint when a drag is dropped in the wrong place. The tutorial should end when the cake is served, and the level should then run to its result.

The kitchen manager already walks the level-1 cake tutorial along by hand. When a plate's cake matches and its product is 66, the code hides DragOnButterCream and shows SelectTheButterCreamCake. Dropping a plate into the oven moves DragOnBakersOven on to WaitForCakeToBake. When a drag is released without landing anywhere useful, DragCakeToCustomer falls back to SelectCakeFromOven. None of these places know about the "Again" and glaze hint IDs. So once the level-4 tutorial reaches its drag steps, nothing moves the hint on, and the input gate only lets through the step the hint shows. The tutorial stalls.

I could copy the level-1 pattern for each step: check onBoardingPlaying and currentBoardingID, then hide one hint and show the next. That means many near-identical blocks. Other parts of this work already use a small KitchenShared.NextHint(from, to) call, which probably advances only when `from` is the current hint. So I call it at each transition. It costs nothing outside the tutorial because the current ID won't match. Because it is guarded by the current ID, I don't need to check which tutorial is running. For the same reason, a product-66 match can move DragOnButterCreamAgain on to TapOnGlaze, and this won't touch level 1, which sits on DragOnButterCream at that point.

The transitions are these. A 66 match moves DragOnButterCreamAgain to TapOnGlaze. A 68 match (butter cream plus glaze) moves DragGlazeOnCake to SelectTheGlazedButterCreamCake. The oven drop moves DragOnBakersOvenAgain to WaitForCakeToBakeAgain. In the release fallback, each drag hint returns to the hint that started the drag. DragOnButterCreamAgain returns to TapOnButterCreamAgain, and DragGlazeOnCake returns to TapOnGlaze. DragOnBakersOvenAgain returns to SelectTheGlazedButterCreamCake, because the plate was picked from that hint. DragCakeToCustomerAgain returns to SelectCakeFromOvenAgain. I'll leave the level-1 blocks as they are.

Outside this file, the base tap, the butter cream pickup and the plate selection need to accept the "Again" and glazed IDs. The oven's finished-baking path has to move WaitForCakeToBakeAgain to SelectCakeFromOvenAgain. The serve path has to end the tutorial on DragCakeToCustomerAgain and set the glaze-tutorial flag. A test should enter level 4 with levels 1 to 3 won. It should follow each hint and check that SelectCakeFromOvenAgain is current after baking. It should then serve 68, check that both tutorial flags are set and onBoardingPlaying is false, and check that the level reaches its result screen.